When a coordinate text box holds text that cannot be read as a number, the fallback resets it to a hard-coded zero built from the decimal separator, which throws away what the user had there. The box should instead go back to the value it held before the edit. Alongside this, a few spots carry redundant temporaries and casts that make the code noisier than needed.

Today txtBoxCheckDouble converts the box text with System.Convert.ToDouble, and on any exception writes "0" plus _txtDecSep plus "0" back into the box and returns 0. I want the reset to use _txtBoxEntry instead, which is probably the text captured when the user started editing the box. That restores something meaningful rather than a fixed zero. Its exact contents and where it is set still need a look, to be sure it is never empty or stale when the catch runs. The return value of 0 in that path stays unchanged.

While here I tidy code that the method itself suggests is redundant. strInput is never used and dblCoord is only returned, so I drop both. In the constructor, the Bitmap temporary can be assigned straight to _graph.graph. In the key handler, pntCurrentRounded is built twice, first as (0,0) and then from _graph.pntMouse's X and Y. Since Point is a value type, assigning _graph.pntMouse directly gives the same copy. The explicit double casts in distance are also unnecessary, because the coordinate difference converts implicitly for Math.Pow. A test should feed a non-numeric string and check that the box text reverts to the stored entry.